Refreshing the template profiles can fail or corrupt the bound list when it runs from a background thread. Profiles is bound to the UI, and changing it off the UI thread is not allowed. The refresh should work from any thread and still update the list correctly.

Right now PopulateTemplateProfiles clears Profiles, turns on suppression, adds the synced profiles with AddRange, and turns suppression off again, all on whatever thread calls it. Profiles is bound to UI elements, so the Clear and the notification at the end of suppression both reach the bindings. If a sync finishes on a worker thread and calls this, WPF probably rejects the change or leaves the view out of step. The fix is to snapshot InstanceSettings.Instance.SyncedProfiles into a list on the caller's thread and then run the clear/suppress/add/stop sequence on the dispatcher. I'm not adding locking around the collection, because the binding itself needs the UI thread.

If Application.Current or its dispatcher is null, as in tests or at startup, or if the caller is already on the UI thread, I run the sequence inline so behaviour there stays the same. Otherwise I use BeginInvoke and not Invoke, so a background caller never blocks on or deadlocks with the UI thread. The catch is that the update is then asynchronous. Callers that read Profiles right after the call from a background thread need checking. A test should cover the inline path: with no dispatcher, Profiles ends up matching SyncedProfiles, and the Clear still raises a notification.